The custom AppProgressBar does not draw onto the Graphics supplied in its paint event. Rendering it to a bitmap, or any caller that hands it its own surface, gets nothing or the wrong picture. The bar should appear there, filled in proportion to its value.

OnPaint in AppProgressBar probably draws through a Graphics it obtains itself, for example from CreateGraphics, rather than through e.Graphics. That works on screen but drops the output whenever the caller supplies a different surface. I still need to check that method and anything it calls. The fix is to pass e.Graphics down to every drawing call. A Graphics the control creates for itself would also have to be disposed. Relying on an invalidate-and-repaint cycle would not help an off-screen caller.

The test should not need a visible form. It builds a 104 by 24 bar with BarColor red and Value 50, and calls the protected OnPaint via Ui.Call with a PaintEventArgs over a white bitmap. At y 4, the pixel at x 10 must have a green component below 100, which proves the bar landed on that bitmap. The pixel at x 90 must stay exactly white, so the fill stops at about half the width and this paint step lays no opaque background over the unfilled part. This assumes the maximum defaults to 100, which I still need to confirm.